In GuiManager, the doc comment on the static selectedCar field refers to "the shown code", which makes no sense to someone reading the source. The comment above OnClickLevel1Rural reads "Ruralness", which is awkward. Both should read as plain, accurate notes for future maintainers.

The summary on selectedCar explains that the field is static, so it survives scene reloads, and that the car selection is really taken from the "SelectedCar" key. The phrase "the shown code never reads it" sounds as if it was written about an excerpt, not the file itself. I want it to say plainly that nothing reads the field. Before writing that, I still need to search the project for any other reader of selectedCar, since it is private but other partial or nested code could touch it. If a reader turns up, the wording has to change, not just the phrasing.

The "//Ruralness" marker above OnClickLevel1Rural is a section label for the rural level handlers. "Rural" matches what the methods are and reads more naturally. Both edits touch comments only, so runtime behaviour stays the same and no tests are needed.